Registering images with the status report's image list can fail or corrupt state when several threads add images at the same time. Registration of plain and animated images needs to be safe under concurrent callers, so the image list and the animated-image registry stay consistent.

Right now AddImage and AddAnimatedImage write straight into m_ImageList.Images, and AddAnimatedImage also writes into the m_AnimatedImages dictionary. Neither the ImageList collection nor a dictionary tolerates concurrent writers. So if two threads register images at once, the collections can end up corrupted. An animated image can also land in one collection but not the other. The fix is to put both writes under one lock. I lock on m_ImageList itself, since it is the shared object both methods touch. That keeps the two related writes in AddAnimatedImage atomic together. Plain adds are serialized against them too.

I leave ImageAnimator.Animate outside the lock. It hands frames to OnFrameChanged, and that callback may well take the same lock, so holding it during Animate risks a deadlock or long blocking. The duplicate-image exception from m_AnimatedImages.Add still propagates as before. The lock is released on the way out, but the key has already gone into m_ImageList by then, as it did before. OnFrameChanged, and any code that reads m_AnimatedImages or m_ImageList, probably needs the same lock, and I should check that. A test should register many images from parallel threads and assert that every key is present and that each animated image is recorded once.